Every guarded Windows API wrapper in the Windows unit re-evaluates the same long platform check inline on each call. Some of them, such as EnterCriticalSection and LeaveCriticalSection and PeekMessage, can run in tight loops. The copied expression makes every wrapper line hard to read. It also means each wrapper could quietly drift if someone later edits the condition in only some places. The platform test should be decided once per process and shared by all the wrappers. Their behaviour on Windows and off Windows must stay exactly as it is now.

Right now each guarded wrapper in the Windows class repeats `global::System.Environment.OSVersion.Platform == global::System.PlatformID.Win32NT` inline. On Windows it forwards to a private `...W32` DllImport. Otherwise it falls back to a default value or to a portable path. DeleteCriticalSection, EnterCriticalSection, LeaveCriticalSection and InitializeCriticalSection follow this pattern. So do FreeLibrary, GetModuleFileName, GetProcAddress, LoadLibrary, LoadLibraryEx and PeekMessage. GetVolumeInformation is a larger case, with a statvfs-based fallback. Every call reads Environment.OSVersion and compares its Platform, even though the answer cannot change while the process runs.

The need is mostly about maintenance, with a little cost per call. The expression is long and sits buried in one-line method bodies, so a reviewer cannot easily confirm that every wrapper tests the same thing. The critical-section wrappers and PeekMessage are the kind of calls that run often. Repeating the OSVersion lookup there is pointless work. One named value answers "are we on Windows" for the whole class and makes each wrapper read as intent.

I'll add a `private static readonly bool IsWin32` to the class, set from the identical expression, with a short doc comment. Each wrapper's condition then becomes `if (IsWin32)`. I'm choosing a static readonly field over a static property that re-evaluates, because that would keep the repeated lookup. A helper method would do the same. A `const` or conditional compilation would not work either. The point of these wrappers is that one build runs on Windows and elsewhere, and the fallbacks, such as the statvfs path in GetVolumeInformation, exist for non-Windows runtime use. I'm also not switching to RuntimeInformation.IsOSPlatform. That could answer differently from the current PlatformID.Win32NT test on some runtimes, and I want behaviour unchanged.

There are edge cases. The class is a `sealed partial class`, so I still need to check that no other part declares a member named IsWin32, or the field will collide. Static field initialization order matters only if another static initializer in this class calls a wrapper before IsWin32 is set. It would then see `false` and take the non-Windows branch. I should look for static fields in the other partial parts that call these wrappers during type initialization. Textual order within one part helps, but across parts the order is not one I should rely on. The fallback bodies stay as they are. The `out` parameters still get assigned on the non-Windows branches: `lpMsg = default`, `lpCriticalSection = default`, and the GetVolumeInformation defaults.

Some DllImports are exposed directly without a guard, among them PostMessage and GetSystemDefaultLCID, and the GetModuleHandle entry also appears to lack a wrapper here. They stay as they are, since giving them guards would change behaviour and is a separate decision. Other partial parts of Windows, or other units, may contain the same inline check. They probably could use the new field if they are in the same class. I'd search for the expression afterwards, but nothing beyond this file is required for the change to compile.

A test should pin down that the wrappers behave the same on each platform. Off Windows, LoadLibrary and GetProcAddress return default, and PeekMessage returns false with a default message. GetVolumeInformation fills a serial number from statvfs and reports a maximum component length of 255. On Windows, the wrappers reach the native calls, and a LoadLibrary/GetProcAddress/FreeLibrary round trip still works. A test could also check that IsWin32 agrees with the original expression, through reflection or a test hook.